The unit tests reach the data provider through explicit casts, to NetTiersProviderBase for transaction support and to ProviderBase for the provider's name. The cast comment warns that any other provider makes it throw. The tests should use the configured provider through DataRepository.Provider directly, without these casts, so they read cleanly and do not depend on the provider's concrete base class.

Today the TbPoDetil test setup casts DataRepository.Provider to NetTiersProviderBase to check IsTransactionSupported and to call CreateTransaction. It also casts it to System.Configuration.Provider.ProviderBase to print Name in the header line. The comment beside the first cast says it throws for any provider that does not derive from NetTiersProviderBase. I plan to call IsTransactionSupported, CreateTransaction and Name on DataRepository.Provider directly. This probably compiles only if the static type DataRepository.Provider returns already exposes those members, and I still need to confirm that before relying on it. The null TransactionManager path for providers without transaction support stays as it is, since callers' using blocks accept null.

The same cleanup applies across the other test files. The matching transaction helper drops the same casts. Find calls drop the (IFilterParameterCollection)null cast, which is fine only if that overload is not ambiguous with a plain null. Redundant entity casts on Copy, DeserializeEntityXml, the Base-class property setters and the TList construction also go. A test run should confirm that transactions still begin and roll back, and that the header still prints the provider name.